The control-layout setting read from the "konsecimi" preference goes into a local variable with a different name in each script (konsol, ekranoyna, konn, cikis, kons, contr, hangikol). That makes the shared touch-zone logic hard to search and compare. The local should be named consistently after the preference key everywhere, with behaviour left unchanged.

In fm_tir, Start reads PlayerPrefs.GetInt("konsecimi") into a local called konsol. It then sets sagalan and solalan. Value 2 puts the wide area at the right and the narrow one at the left. Value 1 mirrors them. Any other value leaves both rects empty, so every touch counts as a vehicle tap. Screens 1900 pixels wide or more get the larger sizes. The other control scripts repeat this block almost line for line, but the local's name varies between them. That naming difference is the only thing that varies.

I'll rename the local to konsecimi so it matches the preference key. That makes a project-wide search for the key land on every use site. I'm not extracting a shared helper here; this is a pure rename, and merging the copies is a larger step I'm leaving for later. Every reference in each method has to change together, both the == 2 and the == 1 checks, or the code won't compile. A test should confirm that values 1, 2 and an unset key still produce the same sagalan and solalan as before, at widths on both sides of 1900.